Reading and then writing the digital RF settings breaks on high values. When a unit stores a channel, volume or squelch byte of 0x80 or more, the form shows it with a minus sign instead of as 128..255. Writing it back then throws, because the write step rejects negative text. The same unhandled failure happens if someone types non-numeric text or a value outside 0..255. These three fields should read as 0..255, so that a read followed by a write round-trips. Bad input should get a clear error message instead of an exception.

When the digital RF parameters are read, each hex field is turned into display text. Channel, volume and squelch go through Convert.ToSByte with base 16. That call treats "80" to "FF" as negative, so a byte such as 0xC8 reaches DigitalChannelValues, DigitalVolumeValues or cb_D_sql as a negative number. The user code and scrambler code use ToInt16 instead, and I'm leaving those alone.

Rf_para_Set is the other half. It converts these fields back with byte.Parse(...).ToString("X2"), and none of those calls is caught. So the text read from the unit cannot be written back once any of these bytes is 0x80 or higher. The same exception is also reachable from ordinary input: an empty box, letters, or 256. The cause is that the read side and the write side use different ranges. The write side already treats these fields as unsigned bytes, which matches what the hardware stores, so the read side is the one to correct. I'll switch all three reads to Convert.ToByte with base 16. With "D2" padding, 5 still shows as "05" and 200 shows as "200".

On the write side I could wrap the existing parses in a try/catch, but the file already handles bad input by showing a MessageBox and returning. The power switch does exactly that. So I'll use byte.TryParse for ch, vol and sql, and on failure show "チャンネル・音量・スケルチ設定エラー。" and return. The other files are making the same change for the port-number fields, so this keeps the style consistent. I'll validate all three together, before any of them is stored into DigitalRfParameterValues, and then store the parsed values. Today the volume is only parsed after the power switch. Checking it up front means a bad volume is caught before the channel and squelch slots are overwritten. It does not make the whole routine all-or-nothing, though. The user code and scrambler code, plus the channel and squelch, are still assigned before the power switch, and that switch can still return.

A few edge cases to keep straight. byte.TryParse accepts leading zeros, so "05" still parses and becomes "05" in hex, and 10 becomes "0A". It rejects "-56", which is correct now that reads can no longer produce it. The values 0 and 255 are both valid at the ends of the range. The power-code comment about keeping the read and write tables inverse is not affected here.

I don't expect other code to need changes in this area. Whatever fills the combo boxes for channel, volume and squelch probably ought to be checked, since a value like "200" may not be in its item list. I'll keep that as something to look at rather than assume.

Tests should pin down several things. A unit reporting a channel, volume or squelch byte of 0x80 or more should display it as a positive number. Reading and then writing such a unit should send the same hex back. A non-numeric value, or one over 255, in any of the three fields should produce the new message and nothing for that set should be sent to the unit.